Preparing the router gets its port from the old Router device mapping and looks for the Router_Config port. Routing is now provided by the LD6 service, so the lookup should use the LD6 mapping and prefer its SERVICE port. The router state should also stop wiring its own success transition.

PrepareRouterState currently walks DevicePortMapping.PortMappings[DeviceType.Router]. A Router_Config match ends the search, the first Router_Prog port is kept only as a fallback, and the port stays 0 if neither is found. Routing is moving to the LD6 service. StartRouterState now starts DeviceType.LD6, and the factory-reset StopRouterState stops LD6 too. So the lookup keyed on Router no longer matches what is running. I'll switch the lookup to DeviceType.LD6 and let DevicePort.SERVICE be the winning port. I'll keep the Router_Prog fallback and the zero default unchanged, and update the comment to match. Whether LD6 mappings actually carry Router_Prog entries still needs a look.

Several other states are dropping their hardcoded onSuccess targets, so I'm dropping onSuccess: DisableRouting.Instance here the same way. Where the flow goes after this state then needs checking. A test should check that SERVICE is picked over Router_Prog whatever order the mappings come in, that Router_Prog is used when there is no SERVICE entry, and that the port is 0 when neither exists.